Sending an SMS saves the message into the user's thread for that number before the gateway is even contacted. When the gateway rejects the message or cannot be reached, the caller gets back an error, yet the message is already in the conversation as if it had gone out, and a new thread may have been created for a number that never got anything. Only messages the gateway actually accepts should show up in the thread history. A failed send should return its error and leave the stored conversations unchanged.

Right now `Send` opens an access first. It resolves the owner from the session, loads or creates the `SMSMain` thread for the phone number, saves it, and inserts the `SMSDetail`. Only after that does it post to the gateway through a `WebClient`. The returned `SMSInfo` carries `SMSDetailId` no matter what. A failed post only sets `ErrorMessage`, so the record and maybe an empty-of-sent-messages thread stay behind. The cause is simply the ordering: persistence happens unconditionally before the outcome is known.

I'll flip the order. The gateway call runs first into a bare `SMSInfo`. If `info.IsSent` is false I return right away with the error and touch nothing. Only after success do I load or create the thread, insert the detail, and set `SMSDetailId`. One catch: the method is async, and after the awaited send the session context may no longer be available on the continuation. So I read `SessionContext.GetSessionContext().SessionId` before any await and pass the captured value to `CheckRights.GetUserIdFromSessionId`. Deleting the record after a failure would also work, but it writes and rolls back for nothing. It would also leave a created thread behind unless I clean that up too.

On failure `SMSDetailId` stays at its default, and callers that used it to fetch a failed message need a look. The old test depended on exactly that, storing an unsendable message and reading it back. It should be folded into the gateway test. There, after a successful send through the test gateway host, the detail is read back and the thread is matched to a contact. A further check is probably worth adding: a failing send leaves no detail. Alongside this, the sync HTTP helper should throw `PELDEBEXApplicationException` rather than `HttpRequestException` so an error the service answers with can cross remoting intact.